Any test that opens Frm_ReportsBCo needs at least one row in BCO_ArchivioBudget, because the window's Load selects the first budget archive. Today each such test fixture, such as GraficiTests for company G1 and ReportsBCoPfnTests for Y1, inserts its own throwaway archive row only to satisfy that Load. This is duplicated and fragile: every new test touching the window has to remember to do the same. The test setup should make sure a budget archive always exists, as on a real installation, so individual fixtures no longer need to seed one.

Right now GraficiTests' Dati deletes the BCO_ArchivioBudget rows for G1 and G2 and inserts one row for G1/G19J1 dated 2047-01-01 with a zero amount. ReportsBCoPfnTests does the same for Y1 with account Y22 dated 2019-01-01. Neither test uses that row for its assertions. GraficiTests reads the dynamic archive, BCO_ArchivioBudgetDinamico, which it keeps seeding. The doc comments even say the rows exist only because Frm_ReportsBCo's Load picks the first archive. The real need is environmental: an installed database always has an archive, and a fresh test database does not.

So I'm putting the guarantee in one place. In Ui, right after Connettidb(), I insert a single placeholder row for company Z0, with empty job and account, dated 2000-01-01. The insert uses "where not exists (Select * from BCO_ArchivioBudget)", so it only fires on an empty table. It never duplicates rows on later runs and never disturbs real archive data. I'm using a company code no test uses, so no fixture's "Delete ... where Azienda in (...)" will remove it.

After that, the per-test inserts and their matching deletes go away, along with the doc-comment sentences that explained them. One thing still needs a check: whether any other fixture deletes broadly from BCO_ArchivioBudget and could empty the table between setup and a form load. The tests should still pass on a fresh database, which shows the window loads on the shared placeholder alone.